The big summoning boss's update logic is hard to follow and risky to change. It drives its state machine with bare numbers such as 6, 14, 1101–1106, 4 and 12. In some places it borrows unrelated names: an action constant used as a state, and a position constant used as a frame count. Anyone reading or tuning the boss has to work out what each number means, and a single wrong digit silently breaks the fight. I want every state, position, distance and move mode in this updater to read by meaning, with the boss behaving exactly as it does now.

`BigCallBossUpdater.MyUpdate` switches on `state` with cases written as raw integers: 6, 2, 1101, 1106, 1105, 14, 1102, 4, 1103 and 1104. It moves between them with `ChangeState` calls using the same kinds of literals. Two cases reuse constants that mean something else. `case BOSS_WONDER` uses the same identifier that is passed to `enemy.setAction`, so an animation id doubles as a state. `case BOSS_WALK_CLOCK` reads like a movement mode, not a state. Going the other way, counter checks compare against `POSITION10`, which names a waypoint, while the value being tested is a frame count. Positions are written as `linkedPoint[6]` and `SetNextPosition(6)` / `(4)` / `(0, 5)`, a distance threshold is a bare `0.5f`, and `moveTo(x, z, 0)` hides which move mode the 0 selects.

The real problem is the mixing of vocabularies more than the numbers themselves. When one identifier serves as both an action and a state, a reader cannot tell whether `ChangeState(BOSS_WONDER)` is intended or a slip. `chechAttack` repeats the same numbers in two long inequality chains, and the states it excludes only make sense once you know what 1, 14, 1101 and 1105 are. `AbsEnemy` tests the same boss states (14, 1101) for its hit and damage rules, so the meanings have to match across files.

So I am moving every state to a named value on `EnemyState` and every position to its `POSITION*` or `Z1` name. The special distance becomes `DIS_SPECIAL_MIN`, the move mode becomes `MOVE_DIRECTLY`, and pure frame counts go back to plain `10`. I am choosing names over a local enum or private constants inside this class because the other updaters and `AbsEnemy` read `enemyUpdater.state` too. A shared set of names keeps a single source of truth. Names that only have meaning in this class would keep the cross-file comparisons as fragile as they are now.

This is only safe if every name carries exactly the value the literal had. `EnemyState.BOSS_CALL_ATTACK` must equal whatever `BOSS_WONDER` and the old `ChangeState(0)` in `start()` produced. `EnemyState.BOSS_ENTER_WAIT` must equal both the old `BOSS_WALK_CLOCK` case and the `1` excluded in `chechAttack`. `POSITION6`, `POSITION4` and `Z1` must be 6, 4 and 5, `DIS_SPECIAL_MIN` must be 0.5f, and `MOVE_DIRECTLY` must be 0. `POSITION10` probably was 10, so the literal keeps the timing. I still need to check each of these against the definitions.

A subtle case is state 2. Here it becomes `BOSS_DYE`, while in the shared base and in `AbsEnemy` it becomes `NORMAL_DYE` in some places and `BOSS_DYE` in others. Both must stay 2, or death handling and hit checks will disagree. `AbsEnemy` still compares against a bare `7`. I am leaving that for now because no name for it comes up in this work. The other updaters (Blew, Fly) get the same treatment, so the normal-enemy names need the same value check.

A test should pin the constant values to the old literals, especially the dye and boss-entry states and the two positions. It should also run the boss from `ResetValue`/`start()` through a full cycle with a seeded random, checking that the sequence of states and waypoints matches the old behaviour. That covers the huge-damage jump to `BOSS_FLY_DOWN` and the periodic `chechAttack` switch into `BOSS_CLOCK_ATTACK`.